Saving and reading the connection configuration breaks in two cases. If the password or server name contains a semicolon, reading the configuration back splits the field in the wrong place, so the wrong server or password is loaded. And if the main configuration file opens but the local copy cannot be created, nothing is saved at all. The main file should still be written in that case, and semicolons inside these values should round-trip correctly.

When reading, the configuration text is cut field by field. For the server and the password, the end of the value is found with the first ';' in the remaining text, and then iPoz moves past two characters, the "; " separator. A semicolon inside the value ends the field early. Then m_strSerwer or m_strHaslo comes out truncated and every later field is misaligned. I want to search for the full separator that starts the next field instead: "; Uzytkownik: " after the server and "; BazaDanych: " after the password, compared ordinally. The existing iPoz += 2 still skips just the "; ", so the next label is parsed as before. This is not airtight. A password that itself contains "; BazaDanych: " would still split wrongly, and a missing marker still makes IndexOf return -1, as before. But it covers the realistic cases without changing the stored format.

When writing, both FileStreams are opened in one try block, and any exception returns early. So if stm opens but stmDoStandKon fails, the main configuration is dropped and stm is left open. I want to return only when stm is null, so a failure on the local copy is reported through Wyjatki.Obsluz but the main write goes ahead. This assumes stm starts out null before the try. I still need to check that the later writing code handles a null stmDoStandKon.

Tests should round-trip a password and a server name containing ';' and check that every field reads back intact. They should also check that the main file is written when the local path cannot be created.